Checking a presentation's laser pointer colour never works. The value read from the slideshow settings comes back empty or wrong, so a document with a laser colour set is graded as if it had none. The laser colour value should be read correctly so the check gives the right result.

In the branch that reads the laser pointer colour, the code takes the presentation properties node through XMLHelper.GetXmlNodeByXpath. It then asks GetSonStringByXpath for "p14:laserClr/a:srgbClr@val", registering the p14 namespace (the powerpoint 2010 main schema) and the a namespace. That expression is not valid XPath. An attribute step has to be its own location step after a slash, so "srgbClr@val" either fails to parse or matches nothing. Either way curResult never holds the colour.

The namespace setup is already right, so the fix is only to write the step as "a:srgbClr/@val". Neighbouring branches such as FYMD already use the "/@attr" form, which confirms this is the convention. I should probably scan the file for other paths with the same missing slash. A test should load a presentation whose showPr carries a p14:laserClr with an srgbClr and check that curResult equals its val. A file with no laser colour should still come back empty without throwing.